The Android UI tests press buttons by firing their click handlers directly. A real user could not press some of these buttons, because they are disabled, hidden, covered or gone from the screen. So the tests can pass while the app is broken for a real driver. I want the tests to press controls the way a finger does, through the normal touch handling, so that a control the user cannot reach fails the test. This covers the rental, trip, login and vehicle-group flows. The tests should stay stable once they work this way.

Most interactions in these tests end in `PerformClick()`. That covers the info, call and directions buttons on the rental details, the cancel sheet buttons, the reset button, the payment popup's OK, the damages `next` button, the expired-rental button, the reservations title and list rows, and the extend-by-10-minutes button. The shared `Click(details, text)` helper uses it too. `PerformClick` calls the listener directly. As far as I know it does not check whether the view is enabled, shown, or able to receive touches. That is exactly what these tests should catch. The details screen, for example, greys out the unlock button by lowering `Alpha`, and a test pressing it would never notice.

I plan to add a `Tap()` extension that builds a down/up touch pair at the view's centre and sends it through the normal touch dispatch. Then enabled state, clickability and any touch handling in the app all apply. I prefer this to a `PerformClick` wrapper that asserts `Enabled` and `Visibility` first. Such a wrapper would copy only the checks I think of, while real dispatch brings all of Android's rules with it. The call sites then change one for one. That includes the other test files: the live-price back button, the dialog `GetButton(-1)`, the rating submit, the lock/unlock button, the vehicle-group rows and the `CheckedExtra` checkbox, and the login forgot-password and fingerprint buttons. Some of these are list item views, a checkbox or a plain `TextView`, so `Tap` has to work on any `View`, not just `Button`.

Real dispatch brings out a timing problem in the end-of-rental flow. After both damage `next` taps, the old `SelectedRentalReservationFragment` can still be found briefly. The current wait accepts any such fragment whose buttons contain Confirm. It can therefore grab the stale view before the details screen is shown anew. A direct click on that stale view might still have run a listener. A real tap on a detached view probably does nothing. So before the damage taps I will capture the current fragment as `ended`. The wait then requires a fragment that differs from `ended` and whose view shows Confirm, and only then does it return `f.View`. A short comment will explain that the screen is rebuilt once the photos are sent.

A similar risk exists in the vehicle-groups test. It asserts the pickup point text right after the search panel becomes visible. If the text is filled in a little later, the assert can race, so I will turn it into a `Host.WaitFor` on the expected text "Syngrou rental desk". Other immediate reads after a tap probably deserve the same look. The `Click` helper already runs the looper for 300 ms after pressing, and that stays.

Edge cases for `Tap` are views that have not been laid out yet, since a zero size gives a meaningless centre, and views inside dialogs or a `RecyclerView`. The touch has to be routed through the right window, not only the activity's root. For a checkbox, the tap has to toggle the state just as a click did, or the 38.50€ total assertion will break. If a tap lands on a view that ignores it, I would rather the test then fail at the next wait than hang silently.

Tests should pin down that the flows still pass with real taps. The existing expectations remain: the three started intents, the paid transaction at 70.0 with status "success", and the report reaching "completed". Ideally one check should also show that tapping a disabled button has no effect. That is the behaviour `PerformClick` could never show.